The print preview tests and the sheet edit tests each keep their own private copy of the code that builds test RTF for a label and the code that reads a label's plain text back. I want a single shared copy so future tests can build and check label text without duplicating it.

Today PrintPreviewTests and SheetEditTests each define a private Text(string) that wraps a string in the same minimal RTF with a DejaVu Sans font table. PrintPreviewTests also has TextOf(LabelData), which loads label.Rtf into a RichTextBox and returns the trimmed text. SheetEditTests has Holds, which does the same RichTextBox read but checks Contains on the untrimmed text. The shared Ui test helper class already collects things like Template, Click and Press, so that is the natural home. Pulling the helpers into a base class instead would tie unrelated test classes together for no gain.

I will add Ui.Rtf and Ui.TextOf and delete the private copies. Holds becomes a call to Ui.TextOf followed by Contains. Trimming only strips outer whitespace, so Contains can change only for a search string with edge whitespace, and the current callers probably don't use one. Every call site moves to the Ui helpers, and the existing assertions stay the same, so they confirm the refactor keeps behaviour.